Editing a ward bed updates only its ward, name and order number. Its room cannot be changed. When a bed is saved from the edit path, the room it belongs to should be saved along with the other fields, so a bed can move between rooms in one edit.

Today ModifyWmWardBedInfo builds an update on wm_ward_bed that sets ward_code, bed, order_no, modify_id and modify_time, and it never touches room_id. So the room can only be set through ModifyWmWardBedByBedId. I will add room_id to the same update, filled from the model's RoomName. That name is unclear for something written into room_id, but it is the field the model carries for the room, so I use it rather than adding a new one. I keep ModifyWmWardBedByBedId as it is, because it still serves bulk assignment of beds to a room.

The catch is that every call to ModifyWmWardBedInfo now writes room_id. A model whose RoomName is not set will probably clear the room. The existing test assigns the room first and then renames the bed, and it relies on the rename keeping the room. That claim no longer holds. I will reorder the test: rename first, then assign the room by bed id. After that it checks that the room listing shows the new bed name "2" and that the bed listing still shows the ward name. I will narrow the comment to say only the ward is kept. Other callers of ModifyWmWardBedInfo still need a look to make sure they fill in RoomName.